When there are no scheduled programs at all, the recording check should give an empty report. It should not flag the Windows task (for example a one-time "再放送予約" task) as an unused or wasted reservation. An empty schedule must not produce false "無駄な予約" entries that could lead the user to delete valid tasks.

The recording check compares the Windows task list against the program schedule. A task that only partly matches, for example on title alone, after a fully matched task is listed under "無駄な予約" with its next run time, and that date reads back into the list's date column. The existing test covers this when a matching program is present. What happens when the schedule is empty is undecided, and the check probably treats every task as unused. That would fill the report with false entries.

The expected behaviour is that with no reservations the report is empty and no "無駄な予約" section appears. I will add this to the same test instead of writing a new one. It calls CheckRecording with the same task line and a setup callback that adds nothing, then asserts the result is empty. The check code itself probably needs an early return when there are no programs, and I still need to confirm where that belongs. The doc comment should also mention the no-reservation case.